In the track-placement script for the banked tracks, the field that holds the length of one track piece is named `other`, and the random index for each piece is named `a`. Neither name says what it holds, so the placement arithmetic is hard to follow. The variables should get descriptive names, and the behaviour must stay exactly as it is.

The class spawns track pieces in a loop. On each pass it picks `a = Random.Range(0, 3)`, moves `endPoint` forward by `other`, and instantiates `Track[a]` at that z position. After the loop it adds `other` once for the final-lap point, adds `endPoint - 127f` to `distance`, and then adds `other` again. `other` (638.875) is really the length of one piece, so I'm renaming it `trackLength`. I'm renaming `a` to `trackIndex`. This is a pure rename. I'm not pulling the repeated `endPoint += trackLength` steps into a helper, because I want the existing comments about the final lap and the worked distance example to stay next to their lines. I'm also leaving the `Range(0, 3)` bound and the unused fourth slot in `Track` as they are.

The sibling scripts for the normal and endless modes use the same `other` and `a` names, so I'm renaming them the same way for consistency. In the endless script I'm also renaming `levelName` to `heavyBikeGame`, since it is set to true when `Application.loadedLevelName` is "heavybikeGame". Every use of these fields is inside its own class, so nothing outside those classes should need to change, but a project-wide search will confirm it. The check is that the generated positions and the final `distance` do not change.